The table definitions in Model_2001000 give each index's kind through the `Model.Infrastructure.IndexType` enumeration. The model should instead record the plain numeric index-type code, clustered as 1 and nonclustered as 2. Stored definitions can then be compared directly with what the database reports, without depending on that enumeration.

Right now every `ModelIndex` in these table classes sets `IndexType` to `Model.Infrastructure.IndexType.Clustered` for the primary key and `Nonclustered` for the other indexes. In this file that covers `PK_CUIT_PAIS_AFIP` and the unique `IX_0` on CUIT. I want the model to carry the raw code instead: 1 for clustered and 2 for nonclustered. Those are probably the values SQL Server's catalog reports, so no translation layer is needed. I am not keeping the enum names with a cast. The model is meant to mirror catalog values, and the enum reference is the dependency I want gone.

The mapping has to be exact everywhere. Clustered becomes 1 and nonclustered becomes 2, and the primary keys here all become 1. The other table classes need the same edit, and so does the declared type of `ModelIndex.IndexType`. I still need to check that any comparison or reporting code that used the enum reads the number correctly. A test should confirm that a clustered primary key and a nonclustered index load as 1 and 2, and that comparing them against a matching database reports no difference.